The Telvotec toolbars in MeldeVo (audio, video, laser and probably others) each carry their own copy of the same settings code. Each copy handles visibility, saved location, the "never moved, so don't save the place" rule, tracing and error handling. Only the setting names differ between them, and the copies have started to drift. The laser strip, for example, is also being moved onto a shared power-strip base. The toolbars should keep behaving as they do today: same settings read and written, same traces, same skip for a strip still at PointZero. That behaviour should live in one place, so a fix or a change to the rules applies to every toolbar at once.

Today the audio strip's LoadSettings traces at Verbose, calls base.LoadSettings outside its try block, and then inside the try runs loadAudioFileList and LoadAudioPresets. It then sets Visible from SettingTelvotecAudioToolStripVisible and calls LoadLocation. SaveSettings writes Visible, calls SaveLocation and then Settings.Default.Save, tracing any exception as an Error. LoadLocation copies the stored Point into SavedLocation before running the base. SaveLocation writes only when Location differs from PointZero. The video strip does the same thing without a base call and without extra loading. The laser strip is probably the same.

The strips derive from different bases, so a shared base class would not fit all of them. Instead, each strip holds a static helper built from its two setting names, passed with nameof so a rename stays checked by the compiler. The helper reaches the settings through the string indexer on Settings.Default and casts to bool and Point. The base methods and any extra work go in as delegates. That keeps the audio strip's ordering: base.LoadSettings runs outside the try, and the audio list and presets load before Visible. The video strip passes null for the base action. This keeps today's behaviour, where its base LoadSettings never ran, and it needs a comment so nobody "fixes" it. The helper calls toolStrip.LoadLocation and SaveLocation virtually, so each strip's override still runs and hands off to the helper again. That only works if SavedLocation and PointZero are accessible from outside the strip, which I need to confirm on ToolStripBase.

Edge cases: a missing or mistyped setting name now fails at runtime inside the indexer. In LoadSettings and SaveSettings that failure is caught and traced. In a direct LoadLocation call it is not, just as the current code does not catch there. Tests should cover four things. Each strip's settings round-trip for both visibility and location. A strip at PointZero leaves the stored location untouched. A throwing loadMore is traced and does not escape. The base LoadSettings of the video strip is never invoked.